When an operation runs but produces no trace, asking its result whether it is a function, spectrum, raw spectrum, interferogram or raw interferogram throws a null reference exception instead of answering. Callers that only want to know the type of a result should get a plain "false" in that case. That way a failed or empty run can be checked without special handling around each type query.

Each type getter returns false early when its guard condition holds. I can't see that guard condition from here, so I still need to look at what it tests. Otherwise the getter reads cachedTrace.TypeOfTrace and compares it against one TraceType value: Function, Spectrum, RawSpectrum, Interferogram or RawInterferogram. Asking about the type may run the operation through UpdateCache. If that run leaves cachedTrace null, the getter dereferences null and throws. The comment above the value check even records this: the type getters throw on a null cachedTrace. The guard evidently does not catch this case, probably because it looks at something other than the trace itself.

The smallest fix that matches what callers expect is a null check on cachedTrace, joined with && before each comparison. A missing trace then reads as "not of this type", just as the existing early exit does. I could instead widen the shared guard, but I haven't confirmed what it tests, and the local check keeps each getter correct on its own. I'll also reword the comment so it says the getters report false. Tests should set up an operation whose run yields no trace and check that all five getters return false without throwing. A normal run should still report exactly its own type.